After the board is resized, or after a cursor move has finished animating, the cursor tile can stay where it was and not line up with its cell. It should always redraw at the correct cell position whenever its place is recomputed, and resize redraws should follow the actual board area.

The method that places the cursor tile sets Canvas.Left and Canvas.Top directly, but MoveCurs animates those same properties. A WPF animation that has finished keeps holding the animated value by default, so the plain SetLeft and SetTop calls have no visible effect. That is why the cursor sticks at the last animated spot after a redraw. Calling BeginAnimation with null for both properties on p releases that hold, so the computed position shows. I prefer this over changing how MoveCurs ends its animation, because clearing at the point of placement covers every path that reaches it.

The resize handler is currently hooked to the window's SizeChanged. The layout depends on the canvas, so I hook it to myCanvas.SizeChanged instead, still only after the board exists. Other files also reset isAnimated in the new-game setup and ignore Space while busy. A test should resize after an animated move and check that the cursor lines up with its cell.